When a device interface of type DIAGNOSTIC or DIAGNOSTIC_5G has no serial configuration, handling it throws a null reference exception. The rest of that interface's handling never runs. A diagnostic interface with no serial port should be processed without crashing, and the port message should simply be skipped.

In the DIAGNOSTIC and DIAGNOSTIC_5G branch, the code builds the string "Port: {0}" from interf.SerialConfiguration.PortName. It then posts that string to the external UI through Win32Api.ExternalUiPostMessageString with message 1275 and code 0x12. Nothing checks whether SerialConfiguration is set. Some diagnostic interfaces probably have no serial setup, and for those the dereference throws. The exception stops the branch before the `if (success)` handling that follows.

I'll wrap only the string build and the UI post in a null check on SerialConfiguration, so the success handling still runs either way. I'm not sending a placeholder like an empty or "unknown" port, because the UI would then show a meaningless connection string. PortName could itself be null, but string.Format just prints it as empty, so that isn't a crash. A test should give a DIAGNOSTIC interface with a null SerialConfiguration and check that no exception is thrown, no port message is posted, and the success path still runs.